In the generated XML data classes, the `[XmlIgnore]` "…Specified" flags are scattered. Some sit before the field they govern, some are piled up at the end of the class, and some are in the middle of unrelated members. When reading or reviewing these classes, it is hard to tell which optional values have a presence flag, and it is easy to miss one. I want every flag to sit directly after its value field throughout the file. Serialized XML, element order and runtime behaviour must stay exactly as they are.

Right now the partial classes in this namespace declare their optional-value flags wherever they happen to be. In `AnalyticsCorrection` the three coefficient and offset flags come before `Usage_enumSpecified` and after all the values. In the channel class, `TypeSpecified` comes before `Type`. In the device capability class, `isInputsViaBusSupportedSpecified` and `Frontend_ENUMSpecified` are stranded far from their fields, and the two inner-diameter limit flags sit just ahead of theirs. `DeviceFirmwareVersion`, the network settings class, `PhysicalChannelOverrideUsage_ENUM` and several others collect their flags at the bottom. XmlSerializer pairs a `XxxSpecified` member with `Xxx` by name, so position never mattered to it. It does matter to people reading the code, because you cannot see at a glance which values are optional.

The fix is purely a reordering. Each `[XmlIgnore] public bool …Specified` line moves to sit immediately after the field it controls. The key constraint is that XmlSerializer writes elements in the declaration order of the non-ignored members. So I must move only the ignored flags and never change the relative order of serialized fields. I check each class for this. In `AnalyticsCorrection` the serialized order stays `Usage_enum`, `ResultOffset`, `SoundSpeedCoeff0`, `SoundSpeedCoeff1`. In the display-toggle class I place `isShowOnLowerLineEnabSpecified` right after `isShowOnLowerLineEnab`, which moves it ahead of `isAutoToggleEnab`. That is still only a flag moving between two value fields whose order is unchanged. In the fluid class, `SelectedAnalyticsSpecified` moves above the `Item` choice element and `MultiFluidDescs`, which are untouched. `SoundSpeedSpecified` has no matching `SoundSpeed` field in `AnalyticsCorrection`, so I leave it where it is rather than guess at a pairing.

I could have added explicit `Order` arguments to `XmlElement` attributes so position would never matter. I could also have turned the flags into properties grouped in a separate partial file. Both change more than needed. Explicit ordering forces every member in a type to carry an order once one does, which is a large, noisy edit. Moving flags into properties or another file would scatter the pairing even further. Keeping plain public fields and adjacent placement matches the style the file already uses in places like `isV25Imported`/`isV25ImportedSpecified` and `IP_UseDHCPSpecified`.

One edge case is any code that reflects over these types and depends on field order, for example something enumerating `GetFields()` positionally or mapping fields onto a fixed layout. The classes carry `[Serializable]`, but binary and XML serializers bind by name, so that should be fine. Reflection order is not guaranteed anyway, yet I still need to search the project for order-dependent reflection on these types before assuming nothing else is affected. Object initializers and normal member access are unaffected by declaration order.

Nothing else needs to change alongside this. The types, names, attributes and namespaces stay the same, so callers and the `XmlType` namespace mapping are untouched. If the classes are ever regenerated, the generator or its post-processing would need the same convention, or the ordering will drift again. That is worth checking.

A test should pin down that the serialized form is byte-for-byte identical. Round-trip a representative instance of each touched class, with every `Specified` flag set both true and false, and compare the XML to a stored baseline. It should also confirm that deserialization still sets the `Specified` flags when the elements are present and leaves them false when they are absent. Optionally, a small reflection-based check can assert that every field ending in `Specified` is declared directly after its partner. That would catch future regressions in this convention.